Three UI test files (issues 8, 11 and 12) each keep their own copy of the helpers for reading a form's private control, calling its handler with reflection, and running an action while answering the message boxes and dialogs it opens. The copies already differ in signature and behaviour. I want one shared set that every UI test uses, with the button given to message boxes stated at the call site. Issue 8's dialog scripts should also read straight through, including a refused first attempt, instead of counting how often they are called.

Issue8 currently has its own Field, Run, Call and Click. Run starts a 50 ms Timer. On each tick it records the text of every open MessageBoxForm that still has DialogResult.None and answers it Yes. When no box is up, it hands the other modal forms to the dialog callback, with a busy flag so the callback does not re-enter. Call wraps Run around a reflective invoke of a handler with a null sender and unwraps TargetInvocationException. Click defers a PerformClick through BeginInvoke, because a box opened from inside the tick would block it. The Issue11 and Issue12 tests carry their own Field, Call and Modal. Issue12's Modal even takes a form type name. So there are three versions of one idea.

Because of how Run works, a dialog script that wants to fail once and then succeed cannot do both steps in one pass. The rename test and the new-image test therefore use a tries counter and a deferred Click. The first invocation types a blank name and schedules the click. The refused box is answered on a later tick, and the dialog is handed to the callback again for the second attempt. That is hard to follow, and it depends on the callback being re-entered an unknown number of times.

I will move everything onto the shared UiTest helpers the other files are switching to. UiTest.Field replaces the reflection lookups. UiTest.Call only invokes the handler. UiTest.Modal runs the action, answers boxes, hands dialogs to the callback, and returns the recorded texts. Issue8 is left with its own concerns: the main window, the template, the drawings, and the manager form. Its Reflection using and the BindingFlags constant can go. I pass answer: DialogResult.Yes everywhere, so the Yes that Run applied implicitly becomes explicit. That matters for Delete_Click, whose confirmation "您确定要删除选定的图纸么？" must be accepted. I chose this over keeping Issue8.Run as a thin wrapper, because a wrapper would keep a per-issue surface around and invite a fourth copy.

With the shared helper, the callback can press the button directly. In the rename script I read the shown name, type a blank, and click btnOK; that click is refused and the dialog stays open. Then I type the new name and click again, all in one invocation. This probably relies on Modal answering boxes that open while the callback runs. I still need to check that it does, or the first PerformClick will block. FrmNewImage keeps a counter, because the same callback serves two SaveVisioImage calls. Only the first call exercises the empty name. The later call, under the published name, just types the name and clicks once. The shown name is now assigned plainly, with no `??`, since the callback runs once per dialog.

The recorded message sequences must not change. These are "请输入图名！" then "保存画面成功！", "请输入新的图纸名称！" then "重命名成功。", "图档名称已经存在！", "图纸换站成功。", the locked-drawing notice, and the empty list on a normal open. If the helper swapped boxes for dialogs or dropped a nested box, those assertions would catch it. Plain reflective calls that previously went through Issue8.Call, such as FrmImageManage_Load, reOk_Click and btnOK_Click on FrmSelectType, now go through Modal too. Any box they raise is still answered rather than hanging the run.

The tests themselves pin this down. FrmNewSubstation must still leave DialogResult at None after a refusal and set it to OK on success. The tree nodes and database rows must still reflect rename, move and delete. The issue 11 and 12 files are being switched to the same helpers as well, so all three exercise one implementation.